The shared utility class that model objects use to copy default property arrays, parse numbers, compare IDs and show error dialogs goes by a name that does not fit what it holds any more. These helpers should live under one consistently named home, and every model class should call them there.

In the raingage constructor, the default values in FormRaingage.string_8 are copied into Data through DataUtils.CopyStringArray. The cloning method then copies Data into the new object through the same helper. Many other model classes lean on the same class, for aquifers, patterns, pollutants, transects, land uses, inflows and the script wrappers. They use it for CopyStringArray, ParseDoubleOrZero, EqualsIgnoreCaseTrimmed, ToNumberObject and ShowErrorDialog. The class is being renamed to AppHelpers, so every call site has to follow.

This is a mechanical rename. The arguments and the call order stay as they are. In this file, the raingage still gets its defaults and its clone still copies Data, StartTime, Duration and UncertainData the same way. I am not adding a forwarding shim under the old name, because a second alias would let the two names drift apart. That means every project file that uses DataUtils still needs a search, including the files not listed here. A build that compiles cleanly, plus a check that a cloned raingage matches its source, should pin this down.